The control that switches a page between loading, error and success content carries an unclear name, MelreVel, that says nothing about its purpose. Pages that build their UI in code should use a descriptive name for it, so readers understand what it does and the pages stay consistent.

OverrideConfigPage builds its content in code. It creates a MelreVel, binds its CurrentStateProperty to FetchPageDataLayoutState, gives it a white background and a SkeletonGenericView as the loading view, and sets the scroll container as the success view before assigning it to Content. The name MelreVel is unclear, and StateView describes what the control does. So this is a rename only: the same binding path, resources and views stay in place. The control's own definition probably gets renamed alongside, and that still needs a look. Keeping an alias under the old name would only prolong the confusion.

Many other pages use the same pattern, including PPTHelperView, IraLandingPage, ClientSelectionPage, RolloverInformationView and TextMeCodePage. TextMeCodePage refers to the control by its fully qualified GalraFen.Core.Controls name, so every reference has to move together, or the build breaks. I also want to check for any XAML usages. No behaviour changes, so a successful build plus a quick check that the loading and success states still switch is enough.